The current-limit rule should refuse a second run of the same query while the first is still running, and let it run again once the first has ended. That guard against piling up identical heavy queries isn't reliably enforced or tested today.

`CurrentLimitRule.Begin` returns 100 and records the statement in System_CurrentLimit. It stores the SQL lowercased with the WHERE part cut off, so "SELECT * FROM System_Users WHERE UserID = 1" becomes 'select * from system_users '. Calls that differ only by UserID share one key. `End` removes the row, and the test polls for up to 50 rounds of 100 ms, so the removal probably happens in the background. The test only covers one Begin followed by End. It never checks that a second rule instance is refused while the first holds the key, or that the key is freed afterwards.

I want a fresh rule on the same normalized query to get -9876 while the first is open. After `End`, a new rule should get 100 straight away, without waiting for the background cleanup. That means `End` probably has to release the key for this process immediately, not just when the row is deleted. Otherwise the re-run check races the cleanup, and that path still needs a look. The final poll should still end with no rows left for that key.